The redeem-code test helper opens the inventory by clicking the map's inventory button. That runs the panel's full Init, including the character arena, which these tests don't need and which makes them depend on unrelated setup. Redeeming should open the inventory panel directly and still drive the redeem popup. Separately, the version test's name says "as new as" where it means "not older than".

Today Redeem calls CityMapPanel.OnInventoryButtonClicked and then finds the CharacterInventoryPanel with GetExistPanel. That path runs the inventory's Init, which builds the arena of characters. The test only needs the enter-code button and the InputPopupPanel it raises. So I'll open the panel with ScreenController.Instance.Show<CharacterInventoryPanel>(true) and call OnEnterCodeButtonClick on the returned instance, skipping Init. I'll update the summary comment to say the panel is opened as the map does, minus the arena. This assumes OnEnterCodeButtonClick doesn't rely on state that Init sets up. I still need to check that.

For the input field I'll use GetComponentsInChildren<TMP_InputField>(true)[0] instead of GetComponentInChildren. That takes the first field among inactive children too. It probably behaves the same, but I should confirm it still finds the right field. The wait stays as it is: until the top panel is a ConfirmPopupPanel that is not the InputPopupPanel, within 60. The test should still check the redeem answer reaches a confirm popup. I'm also renaming AppAsNewAsTheServerVersion… to AppNotOlderThanTheServerVersion… to match what the test covers.